The framework's runtime namespaces now live under EllaLio.ZendaNex.Runtime and no longer under EllaLio.BJFramework.Runtime. Files that still import the old namespaces, including the core, UI, Scene, UI.BehaviorEditor and TaskNs ones, will not resolve once the rename lands. They need to point at the new names so the project keeps compiling.

This file opens with imports from EllaLio.BJFramework.Runtime and its sub-namespaces UI, Scene, UI.BehaviorEditor and TaskNs, alongside project imports such as EllaLio.ProjectX.PlayerContext and EllaLio.ProjectX.Common.ConfigDataHelper. The framework is being renamed to EllaLio.ZendaNex.Runtime with the same sub-namespace layout, so each BJFramework import has to switch to its ZendaNex counterpart. Nothing else in these imports moves: the ProjectX, System and UnityEngine lines stay where they are. I am keeping this to the usings rather than adding a global alias or a compatibility shim that keeps the old name alive. A plain rename leaves no half-migrated namespace behind, and it matches what the sibling files are getting.

The one thing specific to this file is UI.BehaviorEditor, which the other files don't import. I still need to confirm it exists under the new root with the same name. Any fully qualified BJFramework references further down the file, in scene assets, or in assembly definitions probably need the same sweep. The real test is a clean compile with no remaining BJFramework references.